Posting a transaction is refused whenever any journal closed with the month-end flag (TutupBulan) shares its month number, whatever the year. So closing March of one year blocks entries for March of every other year. Only entries in a closed month of the same year should be blocked.

Right now, before posting, the check takes the date from dtpTglTransaksi. It then queries wp.JurnalMaster for journals where TutupBulan is true and TglTransaksi.Month equals that date's month. If any JurnalID comes back, posting stops. The year is never compared. Once a month has been closed in any year, the same calendar month is locked for good in every later year. The fix is to add a TglTransaksi.Year comparison next to the Month one. I'm keeping both comparisons on the entity's date parts instead of building a start/end date range, because that is the smallest change and matches the current query style.

The year-end close from the new tutup-buku form (period 0) may mark its closing journals differently. Whether a year close should block the whole year still needs a look. The query doesn't filter by department, and I'm leaving that as it is. A test should close a month in one year, then check that posting into the same month of the next year goes through while posting into the closed month is still rejected.